Reading the main table's primary key value to decide whether the duplicate check runs does not work reliably, because the value comes back as a plain object. It should turn into a string dependably, and keys of "0" or empty should still skip the check.

Right now the key value is read with maintbl.GetRawValue(primaryKeyCol, 0).ConvertToString, using instance-call syntax on what is probably an Object. In VB, an extension method whose receiver is declared as Object is not found through that syntax. The call becomes late-bound instead. Depending on Option Strict, that is either a compile error or a lookup at runtime that fails, since Object has no ConvertToString member. I plan to call the module method directly as ObjectExtensions.ConvertToString(...). That keeps the existing conversion logic and avoids a cast that might throw on Nothing or DBNull. Casting or calling ToString would change how null values convert.

The same pattern appears in other places: the ComboBox default-value check on ComboBox.Value, and the column-value helpers that use ConvertToString(""). All of these need the same direct call. The rest of the project should be searched for any remaining receivers typed as Object. A test should check three things: a real key value produces its string, a value of "0" or an empty value skips the duplicate check, and the column name is still returned in every case.